In the main page's health section, the line that builds the temperature view contains a redundant cast to View on the ViewCell's content. It adds noise and likely a compiler or analyzer warning. The code should be cleaner, and behaviour must stay exactly the same.

The temperature ContentView gets its content by creating the selector's OtherTemplate, casting the result to ViewCell, and taking its View property. The whole expression is then cast to View again. ViewCell.View is already typed as View, and ContentView.Content accepts a View, so the outer cast does nothing at compile time or at runtime. It is just clutter that an IDE or analyzer probably flags as a redundant cast. I'll drop only that outer cast.

The inner cast to ViewCell has to stay, because CreateContent returns object and View only exists on ViewCell. If the template ever produced something other than a ViewCell, the inner cast would throw, and it already would today, so nothing changes there. The binding of BindingContext to HealthSummary.IllnessTemperature and the layout of the health section stay as they are. No new test is needed. A build with no warnings and the existing page rendering the temperature template as before are enough to confirm it.